The painter tests in the bedroom suite check paint results by sampling a single world position through the painter's GetPixel lookup. That ties them to the exact world-to-canvas mapping, so they break whenever the paint area or brush mapping shifts, even though painting still works. GetPixel is going away from the render-texture painter, and these assertions should instead check the canvas contents directly: the chosen colour appears, and non-paint tools leave the canvas unchanged.

Right now the eye-shadow and lipstick tests call GetPixel with a world point, expecting the red colour or white at the origin and clear at y=0.7. GetPixel converts the point to UV using the paint area, returns clear outside the unit square, and otherwise indexes into pixels. So each assertion depends on where the stroke lands relative to that one sample point, not on whether painting happened. Since GetPixel is being removed from RenderTexturePainter, every caller has to stop using it. The ward room tests are being reworked the same way, so I'll match that style here.

For "the colour was painted" I'll assert that the pixels array contains the expected colour. That is weaker than an exact-position check but still shows the selected swatch reached the canvas. For "only the colour bar paints", a Contains check can't prove that nothing changed, so I'll clone pixels after switching to the sticker tool and assert the array is equal after the stroke. The clone matters because pixels is probably the live buffer. The existing check of more than three distinct opaque colours stays as it is. Pixel-exact equality relies on Color values being compared exactly. That is fine here, because no painting should touch any pixel at all.